When searching order types with a keyword, the paged results are filtered, but the reported total count is of every order type. Pagination then shows wrong page numbers and empty trailing pages. The total should match the filtered search.

Right now the method opens the connection and calls dc.VIewglordertype.GetListObject with only the schema. That returns every view_GLOrderType row, and list.Count becomes the second item of the tuple. The page itself comes from GetPage(keyword, Take, Skip), which probably applies the keyword, so the count and the data disagree whenever a keyword is given. I'll build a WHERE clause matching OrderTypeCode or OrderTypeName with LIKE on a parameterised @keyword wrapped in %, and pass it with the parameter array to the GetListObject overload that takes a condition and parameters. I still need to confirm that overload exists.

An empty or null keyword means no WHERE and an empty parameter array. I'll always append ORDER BY OrderTypeCode asc so the ordering is consistent. That filter should line up with GetPage's, and that needs a check.

Loading the whole filtered list just to count it is wasteful. A COUNT query would be better, but the accessor doesn't obviously offer one, so I'm keeping this change small.

A test should assert that the returned count equals the number of matches for a keyword. With no keyword it should equal the full row count.